When nobody in a greater constituency has any votes yet, a candidate there should not appear to have vote figures. Today the tests only check this for a candidate who is not elected, so it is unclear whether an elected candidate in such a constituency still shows personal votes or last election's count. Both the candidate list and the single-candidate lookup should hide personal votes and previous votes in that case, even when the candidate is elected.

The current assertions use candidate 4 and only check that PersonalVotesAvailable is false, plus IsElectedConfirmed false in the GetCandidate case. A candidate who is not elected and has no votes shows nothing either way, so those checks cannot tell whether the rule about a constituency with no votes is actually applied. I want a case where the rule must win over other data: an elected candidate, id 495, in a greater constituency where nobody has votes yet. For that candidate IsElected stays true, but PersonalVotesAvailable must be false and PreviousVotes must be null, so no old figure leaks through.

The same expectation belongs in both the candidate-list test and the GetCandidate test, so the two paths cannot drift apart. The fixture data needs a look to confirm that candidate 495 exists with that setup. In the results-by-greater-constituency test I move the empty check to constituency 3. I also add a small in-memory store holding a single row with only PreviousVotes, to show that such rows are dropped when nobody is elected or has votes. The System.Web tests are moved into their own AppDomain, so they no longer break the configuration that these tests read.